In the workflow activity that compares two user names, the locals are called hostname and username and the helper is called usv. Neither input is a host name, so the method misleads anyone reading it. The names should match what the values are, and behaviour must not change.

Execute reads UsernameInputA and UsernameInputB into locals named hostname and username. It returns early if either is null, which leaves UsersAreEqual at its default. Otherwise it fetches IUserCompareHelper from the context into usv and sets UsersAreEqual from usv.UsersAreEqual. The wrong names are the whole problem. Someone reading this could think one side is a machine name and go looking for host-specific comparison rules. I'll rename the locals to userNameA and userNameB so they follow the input properties, and usv to userCompareHelper after its interface.

This is a rename only. The null check, the early return and the argument order to UsersAreEqual all stay as they are. I'm not renaming the public input properties, because workflow definitions probably bind to them by name. No new test is needed. The existing behaviour still needs to hold: a null on either side leaves the output unset, and two non-null names pass through to the helper in A, B order.